The Chapter 3 HQ world tests never exercise weekly production demands, even though the service now takes a warehouse-ownership dependency and a demand world. The fixture needs to build the service the way the game does. We also want end-to-end coverage of both demand outcomes. One is a demand filled by putting warehouse-made product in the family locker, which clears it and counts it as completed. The other is an expired demand that bills its shortfall to the ledger. Without this, regressions in the demand lifecycle against real storage go unnoticed.

Today the test fixture builds the Chapter 3 service with the story gate, the clock and the log sink, then wires the wallet, dead-drop world, storage room, cash world and raid world. It never constructs a warehouse-ownership dependency or assigns `DemandWorld`. The service constructor now probably requires an ownership argument, so the fixture should pass a `Chapter3WarehouseOwnership` that always reports ownership. Then the demand code paths are reachable and the existing tests still build.

For the demand world I'll use `S1ApiChapter3ProductionDemandWorld` over the same `_storage`. It needs a point for the HQ door. The observer's `CurrentFingerprint` already carries a position, so when that position is finite I map it to a `Release1WorldPoint`, and otherwise return null. I considered hardcoding the origin the way the raid world does, but reusing the fingerprint keeps any location-dependent demand logic closer to real play. The availability predicate is simply true, and logging goes to `_log.Add` so assertion messages can show the last few log lines.

The first test marks "ogkush" eligible through the QA command and forces a demand with `QaDemandNow`. It checks that the product id matches. Only warehouse-made units count toward a demand. A raw locker insert would not qualify, so I credit the fresh quantity through `QaDemandFreshAdd` first. Then I find the family locker by `Chapter3CashMovement.FamilyLockerGuid` among all world storage entities and insert a product item of the demanded quantity at Standard quality. I poll twice, because the poll likely needs one pass to observe the stock and another to settle the delivery. After that, `ActiveDemand` should be null and `DemandsCompleted` should be 1. The risk is that a single poll isn't enough or that the quality filter rejects Standard; the log tail in the assertion message will show which.

The second test forces a demand and then expires it through `QaDemandExpire` without delivering anything. It should pin two things: the active demand is cleared, and the ledger holds exactly one entry whose source is `Chapter3MissedDemandSource`. Asserting a single entry also catches double-billing. No other files need touching for this, assuming the QA hooks and the demand world already exist on the service side.